When Squirrel.exe exits with a non-zero code while creating the Squirrel nuget, the releaser decides whether to abort by looking for any Error entry anywhere in the log. An unrelated earlier error can therefore stop the release, while Squirrel's own error output is never captured or logged. Squirrel failures should be judged only by what Squirrel itself reports as errors.

Right now the Squirrel process redirects only standard output. The ErrorDataReceived handler is attached and would log each line as LogType.Error, but stderr is not redirected and BeginErrorReadLine is never called, so that handler never fires. When the exit code is not 0, the check is logHelper.LogEntries.Any(x => x.Type == LogType.Error) across the entire log. Any error from an earlier step therefore makes this one look failed. A genuine Squirrel error written to stderr adds nothing. The existing comment notes that non-zero exits are sometimes normal, because some parameters are not understood, so I keep that tolerance and only narrow the evidence it relies on.

I turn on RedirectStandardError and call BeginErrorReadLine so stderr lines come in as Error entries. Just before p.Start() I record logHelper.LogEntries.Count and then check only the entries after that index with Skip. This is simpler than tagging entries by source. Entries arriving from other threads at the same moment could still fall in the window, but that is probably rare. A test should pin down that an earlier Error entry combined with a non-zero exit and a clean stderr does not abort. It should also check that Squirrel stderr output with a non-zero exit does abort.